The option-mode setter in the runtime's platform code converts each option value into bool or int through throwaway locals before handing it to the property. It is a small readability cleanup. The behaviour must stay exactly the same, in keeping with the tidy-ups going on across the neighbouring platform files.

Right now the loop over intModeOptions matches the option name against column 0. It looks up the property named in column 1 on Port via reflection. Then it checks whether the property type is assignable from bool or from int. In the bool branch it parses into bval and in the int branch into val, and each branch passes that local to SetValue. Neither local is used again, so it is simpler to pass bool.Parse(value) and int.Parse(value) straight into prop.SetValue.

Behaviour is unchanged. The parse still runs before SetValue, so a bad string still throws FormatException from Parse, and the value is still boxed the same way. The string fallback branch is left alone. I'm not touching the lookup itself, so a null prop for a mistyped table entry would still fail as before. A test should set a bool, an int and a string option and check that each reaches Port. It should also check that an unparsable bool value still throws.